When another window changes data while a reference is open in the main window, the main window keeps showing its old copy. After editing the shown reference in a table editor, importing titles, or using the other modal windows opened from the menu, the old values stay on screen. Saving afterwards does not go through cleanly, and any unsaved edits made in the main window are not in the editor when it opens. A newly added reference type also cannot be picked in the type query condition. The main window should save first, then reflect the database afterwards, without resetting which query conditions the user has chosen to show.

Today `TableEditing` opens the `FormTableEditor` straight away. It does not first save what the user has typed in the main window, so the editor works on the database state and any pending edits in `dataSetReference` are left behind. When the editor closes, nothing reloads. The main window still holds the `ReferenceTitle` row as it was before, so it shows stale values. The next `updateReference` then writes a row whose original values no longer match the database, and that probably ends in a conflict dialog or overwrites the editor's work. The import dialog and the other modal dialog opened after `sw.Close()` have the same gap: they can change data behind the open reference, and the main window is never refreshed.

My fix is to call `updateReference(false)` at the top of `TableEditing`, so the user's edits reach the database before the editor reads it. After each of these dialogs closes I reload. I am putting that reload in one small helper, `showReferenceAnew`, rather than repeating `fillReference(this.RefID)` at three call sites. The helper also refills `ReferenceDescriptorElement`, because a table editor can change the keyword types and the descriptor display depends on that lookup. For the import I reload before the existing code that lists the imported IDs as a predefined query, so that code still runs afterwards.

The reference-type dialog already reloads `Ref_Type_Enum` and refills the reference. The query conditions, however, were built once, at connection time, from `Reference.QueryConditions()`. Because of that, the RefType condition's value list never learns about a type added later. I will rebuild the conditions there as well. The catch is visibility. The connection code passes `FormDiversityReferencesSettings.Default.QueryConditionVisibility`, and reusing that on a rebuild would throw away whichever conditions the user has switched on or off in this session. So I will add a `setQueryConditions` helper. When the control already has conditions it passes the control's current `QueryConditionVisiblity`, and only on the first build does it use the saved setting. The connection code will use the same helper. A side effect is that a repeated connection now keeps the current choice instead of going back to the saved one, which seems right.

There are edge cases to check. `fillReference(this.RefID)` after a dialog should behave sensibly when no reference is shown, and I still need to look at how it handles an empty or missing ID. Also, if the editor deleted the shown reference, the reload should not fail.

For the tests, I will extend the table-editor helper so the main window can show a reference before the editor opens and be inspected after it closes. The test sets Volume to "46" in the editor grid. It then asserts that the main window's `ReferenceTitle` row holds "46", and that a further change followed by `updateReference(false)` raises no dialogs. In the reference-type test, I will assert that the RefType query condition's `dtValues` contains the newly added FIELDNOTEB.